The main screen's sub-views do not share one container. Each is presented into a different frame: the time sheet overview, Home, my agreements, vacancies and settings all use their own. Opening one from the flyout can leave the previous sub-view, such as Home, still visible underneath. Every sub-view should take Home's place in the same frame, so only one shows at a time and going back brings Home back.

TimeSheetOverviewFragment is presented into MainViewModel's nav_host_fragment, with PopToBottomFragment. Its siblings each name a different container: navigation_home, mainContentFrameLayout, containerMain and activity_mainview_framelayout. Because the containers differ, MvvmCross probably adds each new fragment into a separate frame instead of replacing the one already there. So Home can stay visible after another item is opened from the flyout. I'm pointing all of them at a single content_frame. That id probably needs to exist in the main activity's layout, and any leftover frames there need a look. I'm not adding per-fragment hide logic, because a shared container is the natural fix.

I'm keeping PopBackStack and the add-to-back-stack flag as they are. The comment in the main view code about re-announcing screens on back should now say that only the main screen was never removed. The host test should pin this down. It should check that Home's view is no longer shown once Go opens, and that going back shows Home again with its title.